When a graphical report is generated without a test record, the record header code dereferences null metadata for any non-fiber report type and crashes. Instead, the header should be left empty and the missing metadata should be logged, so report generation survives.

Right now metaData comes from m_testRec?.GetMetaData(), so it is null whenever there is no test record. The comment says only the fiber branch is reached without reading metaData.Platform. That branch passes metaData on to GraphicalFiberPageHeader without reading its Platform. Every branch after it reads metaData.Platform right away, though, starting with the LinkIQ / LinkIQDuo check. So a copper or other non-fiber report type with no record throws a null reference.

I add a null check just after the fiber branch. That way fiber reports keep their current behaviour, including whatever GraphicalFiberPageHeader does with a null metaData. For any other report type, a missing metaData logs "missing meta data" through Log.ErrMsg and skips the platform-specific branches, which leaves the header empty. I considered an early return at the top, but that would also skip the fiber path and whatever table setup comes before the branch. I'll update the comment to describe the new behaviour. A test should run a non-fiber report type, such as CopperText, with a null test record and check that there is no exception, the error is logged, and the header is empty. It should also confirm that fiber types still reach the fiber header.